Two-tier mode is broken in the master data proxy. With TwoTier set, every operation fails with a NotSupportedException instead of returning data. That covers categories, instruments, narrations, email/fax automation, opening balances, square-off CTCL terminals and setup parameters. Screens that run in two-tier mode therefore cannot list, save or print any of these masters, so that deployment style is unusable.

Each operation should work in two-tier mode and give its completion handler the same result, role-button list and output type that the remote service path gives today. Screens should not need to know which path ran.

Every method in this proxy starts with `if (this.TwoTier)`. In that branch it throws NotSupportedException at once. The surrounding try catches the exception and records it as the call's error, so a two-tier caller never gets a result. The else branch builds a MasterServiceClient through ServiceFactory, calls the matching service operation and passes back mResult. Where relevant it also passes back RoleButton or p_OutputType. Only the remote path does real work.

Two-tier mode means running the business layer in-process, so each branch should build the BLL class for that master with CurrentUserObj and call the method that matches the remote operation. The classes are bllCategoryMaster, bllInstrumentMaster, bllNarrationMaster, bllEmailFaxAutomate, bllOpeningBalances, bllSqOffCtclTerminal and bllSetupParameters. The result goes into the same mResult, so the code after the try stays as it is and the handler cannot tell which path produced the value. I could push two-tier callers through the service client as well, but then the mode would not be two-tier at all. A shared adapter is another option, but every operation has its own parameter list. A direct call per branch that mirrors the remote call is the simplest and easiest to check next to the else branch.

The role-button methods are getCategoryDetails, getInstrumentDetails, getNarrtionMasterDetails, getEmailButtonEnDe, getSqOffCtclTerminalDetails and GetSetupParameters. Their shapes differ between the two paths. The business layer fills a string array through out RoleButtonArrey, while the remote path fills the RoleButton list directly. I copy the array into a new List<string> so the handler gets the same type either way. The argument order also differs in places. getSqOffCtclTerminalDetails takes the option type before the out array, which is the reverse of the remote call. GetSetupParameters also returns count through out. I note these points in short comments so nobody "fixes" the order to match the remote call. The DOS print methods, such as getDosInstMast, getDosNarrMast, getEmailFaxAutomateGrid and GetDosOpbalMaster, return the output type through out p_OutputType, so the existing hand-off of that value still works.

One edge case: if a business method leaves the role array null, `new List<string>(RoleButtonArrey)` throws ArgumentNullException. I leave that to the existing catch, which records it as the call's error the same way as any other failure, and I say so in a comment. I don't silently substitute an empty list, because that would hide a business-layer fault behind a screen with every button disabled. RoleButtonArrey is probably an instance field, as it is in the client bank accounts proxy, so overlapping calls on one proxy instance could race. I don't change that here.

The other proxies have the same throwing two-tier branches and should get the same treatment. Those include the debarred entity and client bank account operations, the query data proxy and the main report proxy. Some of their business methods use ref rather than out for the output type or the role array, and each call has to follow its own signature. This project probably also needs a reference to the BLL assembly, and I should confirm that every method name and overload I call exists with these exact parameter types.

Tests should set TwoTier to true and check that each operation's handler gets the business layer's result and no error. For role-button methods they should check that RoleButton holds the same strings in the same order as the array. For DOS print methods they should check that p_OutputType arrives. A null role array should surface as the recorded error, not as an unhandled exception. With TwoTier false, the remote behaviour should be unchanged.